The project report inspection service has several correctness problems. The list endpoint returns inspections from every project instead of only the current user's project. Editing an inspection writes the application number into the rectification description field. Some operations report success when nothing happened: status changes on a missing record, attachment updates on an unknown id, and rectification saves whose insert failed. The sync handler upserts rows that are flagged as deleted, and it only publishes successful results, so failed syncs are never reported back. Each call should act on the right data and report its real outcome.

Today GetListAsync queries the whole repository, orders by ModifyTime and projects to ProjectReportInspectionItemResponse, with no project filter. Every user therefore sees every project's inspections. The other services scope data through _userManager, so I will read _userManager.ProjectId into a local and filter on ProjectId before ordering. I use a local rather than calling the property inside the lambda so the query translator gets a plain value.

The update path assigns request.ApplicationNumber to _entity.RectificationDescribe and lists RectificationDescribe in UpdateColumns. That is a copy-paste slip. The application number never reaches its own column, and the rectification description gets overwritten. I will assign to ApplicationNumber and swap the column in UpdateColumns. Because IgnoreColumns with ignoreAllNullColumns stays in place, a null application number will still leave the stored value alone.

Three places treat "nothing happened" as success. The attachment update loads inspectionRecord by Id with FirstAsync and then writes ChecklistAttachment and QuantityAttachment straight onto it. A missing row there means dereferencing null. I will throw Oops.Oh(ErrorCode.D9999), the same error this service already uses for bad input. The status setter starts with result set to true, so a missing model returns true. I will start it at false, and do the same for the flag in DesignChangeService and TypeOfThisInspectionService, which also start at true. The rectification save takes the new id from AddAsync's Item2 and passes it on to IRectificationRecordService. If the insert failed, the id is not positive, and a rectification record would be created against no inspection. In that case I will return false early.

The sync handler has two problems. First, the data branch runs whenever Data is present. A request flagged IsDeleted that does not qualify for the delete branch (probably because BusinessId is not positive, as in the sibling services) falls through and upserts the row it was asked to remove. Guarding the data branch with !request.IsDeleted makes that request do nothing and end as a failure. Second, the handler publishes only when SyncStatus is Success and returns true only from inside that block. So a failure is never published, and a success without ResultEventId returns false. I will publish whenever there is a result and a ResultEventId. The return value will then come from result.SyncStatus == SyncStatus.Success alone. The new return dereferences result unconditionally, so I still need to check that result is initialized to a failure up front, as the sibling services do. If it is not, a request that hits neither branch would throw instead of returning false.

The same sync pattern lives in InspectionIssuesService, DesignChangeService, RectificationRecordService, InspectionIssuesCCRelationsService and TypeOfThisInspectionService. I will change them all the same way so the callers of the sync event see one contract. The explanatory comments in those files need updating, because they currently describe the old "publish only successes" and "fall through to upsert" behaviour.

Tests should cover the following. The list returns only rows whose ProjectId matches the current user. An update persists ApplicationNumber and leaves RectificationDescribe untouched. The attachment update on an unknown id raises D9999. The status setter on an unknown id returns false. The rectification path returns false and never calls IRectificationRecordService when the insert yields no id. For sync: a deleted request with Data but no usable BusinessId does not upsert and returns false. A failed sync with a ResultEventId is published with a Fail status. A successful sync without a ResultEventId returns true and publishes nothing.